The variation (series) grids udsHorizon and udsVertical are read by a hard-coded column index 1 throughout the user-interface code: in the search-condition validation here, and in sample-data setup, data loading and table building elsewhere. Nothing in these lines says what that 1 means. If the grid layout changes, every one of these sites breaks silently. The series-name column should be referred to in one consistent, self-describing way across all screens, so the code is readable and a column move needs only one edit.

The validation routine loops over the ten rows of udsHorizon, and then of udsVertical. It copies the cell at index 1 of each row into VariHClmZeroOri or VariVClmZeroOri. It counts empty entries so it can require at least one series item, then loops again to reject control characters with the W003 message. The literal 1 appears four times here and many more times in other files. None of them explain that it is the series-name column. That is a maintenance risk, not a runtime bug today.

I want one named column index, KEIRETSU_CLMNUMBER, used wherever these two grids are indexed. That covers this validation, the sample-data fill ("赤"/"青"/"黄" and the sizes), loading data back into the grids, and building the DataTable columns and row headers. Wrapping the access in a helper would need more churn across files, and a named constant is the lighter fix. The same pass turns the review grid's literal indices into names such as REVIEWUSERNAME_CLMNUMBER, and the literal 0 image widths into DEFAULT_NO_IMAGESIZE.

The constant must equal 1, or behaviour changes. I also need to check that it is defined where every one of these forms can see it, either in a shared base or once per form. The index must mean the same thing for both the horizon and the vertical grids. The loops over 10 rows, the empty-count logic and the message text stay as they are. A test should pin down that validation gives the same result as before for grids holding values in the series column: at least one value required, and control characters rejected. It should also check that sample data and loaded data still land in that column.